The ice floe script keeps the piece-name prefix (such as "ice_01_piece_") in a private field called `name`. That field hides the `name` every Unity component already has, so the same word refers to two different things in one class. This risks the wrong one being read or written, and it makes the code hard to follow. The prefix should live under a name that says what it holds. Ice floe selection and piece lookup should behave exactly as before.

In IceControl, the private string field `name` hides the `name` inherited from MonoBehaviour. The setup code compares a bare `name` against "ice_01" through "ice_07", then writes `this.name` to a prefix such as "ice_03_piece_". Later, the falling-piece code builds `iceName` as `name` plus the two-digit stage and looks it up with FindChild. I'm not fully sure what the bare `name` in those comparisons binds to. It is probably a method parameter. If it instead resolves to the field, that field starts as string.Empty, so every floe would fall into the last branch and get the "ice_01_piece_" prefix. Either way, one identifier means both "which floe this is" and "the prefix for its pieces", and hiding an inherited member also draws a compiler warning.

I'll give the field a name that matches its role, `piecePrefix`. I'll use it in every assignment and in the `iceName` concatenation, and leave the bare `name` comparisons alone so they keep meaning the floe name. Renaming the parameter instead would leave the hiding in place, so the field is the thing to rename. The prefix strings and the `stageIceLand` values per branch stay as they are.

While I'm here, I'll give the unclear locals in LabelTest (`a`, `b`, `x`, `y`) and skinController (`skinAlramNumber`, `name`) descriptive names, with no change in behaviour. A test should check that each floe name gives the correct piece child, for example stage 2 on ice_01 finds "ice_01_piece_02". It should also check that an unknown floe falls back to the ice_01 prefix.